In SynchronizeLinebreaksOfButtons, the local variable that holds the newline count of one button's text minus the other's is named as if it were a ratio. It is a difference, and the misleading name makes the padding logic harder to read and check. Rename it so it says what it holds, with no change in behaviour.

SynchronizeLinebreaksOfButtons takes two buttons. It subtracts button2.Text.NumberOfNewlines() from button.Text.NumberOfNewlines(), and then pads whichever text has fewer newlines using WithAddedNewlines. When the value is negative, button gets the negated amount. When it is positive, button2 gets it. When it is zero, nothing happens. The local is called linebreakRatio, but nothing is divided. Calling it a ratio suggests a value around 1 and invites a wrong reading of the comparisons against 0. Renaming it to linebreakDifference matches the subtraction and makes the sign checks read naturally.

This is a pure rename inside one method. The conditions, the negation in the first branch and the calls stay exactly as they are, so there is no new edge case. The variable is local, so nothing else in the file or project refers to it. A test, if one exists or is added, should pin down the same behaviour as before: both texts end with equal newline counts, padding goes on the shorter one, and texts with equal counts are left unchanged.